Code across the UI and game layers reaches every shared service through a generic wrapper, written `GlobalSingletonScript<X>.Instance`. Some call sites also spell out its full namespace. This is noisy, hard to read and inconsistent from file to file. The page and dialog manager also carries an unclear name, `DalmeDorManager`, that says nothing about its job. We want callers to get config, controller, global data, scene switching and the page manager straight from the type they need, and the manager should have a name that describes what it does. Runtime behaviour must not change: the same pages open, the same gold and energy changes happen, and the same data loads.

This file holds the career page and its nested chapter widgets. Each widget reads chapter and level data from `SdConfig` through `GlobalSingletonScript<SdConfig>.Instance`. Claiming a reward splits `bean.reward` on commas and passes `array[playerRank - 1]` to `BFController` through the same wrapper. Navigation calls `GlobalSingletonScript<DalmeDorManager>.Instance.Show<...>()` or `GetPage<...>()` for the ladder, the fight and stage-open dialogs, quick play and the loading check in `Show`. None of this logic is wrong. The cost is that every line spells out the wrapper, and "DalmeDorManager" does not tell a reader it is the thing that opens pages and dialogs.

The root cause is that the singleton lookup lives in a generic helper and not on the types themselves. Every consumer has to name that helper. Some files even qualify it as `jalriNor.Unity.GlobalSingletonScript<...>`, which makes the same call look different from one file to the next. I'll give each type its own static `Instance`: `SdConfig`, `BFController`, `GlobalData`, `SceneSwitcher` and the page manager. The page manager will be exposed as `PageManager`. Call sites then read as `SdConfig.Instance.shLevel` or `PageManager.Instance.Show<PageLadder>(...)`.

I considered two lighter options. A using-alias per file would shorten the text but leave the indirection and the vague name in place. Adding forwarding statics while keeping every caller on the old wrapper would leave two ways to do the same thing. Changing the call sites to the type-owned accessor gives one consistent spelling. I won't touch the other helpers that stay in use, `PrefabSingleton<GlobalConfig>` and `SingletonScript<TutorialManager>`. They are not part of this clean-up.

The main risk is lifetime. The old wrapper probably creates the backing GameObject lazily on first access and keeps it across scenes. The loading flow relies on that: it touches `SdConfig.Instance` and then calls `Init()`, and it reads `BFController.Instance` just to force creation. Each new `Instance` has to keep those guarantees, meaning lazy creation, a single instance, and survival across scene loads. Otherwise the career page could hit a null config or a second controller. I still need to check how each class's accessor is built to confirm this. The page manager must also keep the same members its callers rely on: `Show<T>` with and without parameters, `GetPage<T>`, `CloseAll` and `SetDefaultPage`.

Beyond this file, the same substitution has to reach the quick-play page, the main-page buttons, the loading or startup process and any other users of the old wrapper. That includes the fully qualified forms and `brinenor.ui`-qualified references to the manager. I'll search for any remaining uses of the wrapper or the old manager name. If any remain they will either fail to build or quietly keep the old path.

For verification, the project has to compile with no remaining references. In the career flow, claiming a chapter reward should still add the gold at the player's rank index and clear the rank. Tapping an unlocked chapter should open the fight dialog, and a locked one should open the stage-open dialog. The ladder button should open in career mode. Quick play should reset level data from the current level bean and set `LastPage` to the career page. `PageMain.canBack` should become true only when the loading page is not showing. The startup sequence should still initialise config and the controller before the first page appears.